The comment above the code that clears the grid's data puts two separate explanations together before AllowUserToAddRows. The part about RejectChanges and deleting rows while enumerating sits away from the call it explains. Split it so each explanation sits just above the statement it explains, and readers don't mistake why each line is there.

Before the data is cleared, one comment covers two things. First, turning off grdData.AllowUserToAddRows keeps Mono's grid from adding a pending row of its own while the rows go. Second, this.MapData.RejectChanges() drops the rows added since the last load. Every remaining row is then only marked Deleted and stays in the collection, which is why the foreach can call dr.Delete() while it enumerates Rows. Because all of this sits above the AllowUserToAddRows line, a reader can link the enumeration-safety argument to the grid setting rather than to RejectChanges.

I keep the first sentence on the AllowUserToAddRows line. I move the RejectChanges explanation to sit between that call and the loop, and word it as something that has already happened by the time the loop runs. Only comments change, so no behavior moves and there is nothing new for a test to pin down.